The forms refer to the browse/detail mode enumeration under many different names for the same few modes: view, select and edit. That makes comparisons across forms unreliable and the code hard to read. This export form should use the single agreed name for each mode.

At present this form sets its own ModFormulara to eBrowseDetailMod.Browse before calling netBrowseDetail1.Init. It then relabels the Vložiť and Odstrániť buttons as Pridať and Odobrať. When Pridať is pressed, it opens frmPrerusenia with ModFormulara set to eBrowseDetailMod.MultiVyber. Sibling forms spell these same intents as Zobraz, Prehliadanie, Vyber, VyberZoznamu and others. frmSnimace, frmPracCinn and frmPSAutomod compare ModFormulara against specific members, and frmPracCinn even tests a bit with And. A scattered alias can therefore quietly miss a check. I am consolidating on one view, one select and one edit name rather than keeping the aliases.

Here, Browse maps to the view mode and MultiVyber maps to the select mode. In frmDochZamExpZozPrer2 and the print forms, multi-selection is requested separately through frmP.MultiVyber = True. Once the mode no longer carries "multi" in its name, I still need to check whether this handler sets that property, or else the picker may allow only a single pick. A test should confirm that the list opens read-only and that Pridať opens the absence-type picker in select mode, with the chosen rows added.